The drop handler for parameter knobs uses cryptic local names (obj, pp, kc), and similar opaque names appear elsewhere, such as sfd for an open-file dialog. These make the code harder to read and maintain. Rename the locals descriptively without changing any behaviour.

In the drop handler, the dropped data is fetched under the IParameterHolder type key and cast with "as". When that gives null the drop is ignored. Otherwise its ProccessParameter is passed to a KnobControlCreateWindow along with mainParameterStack, and the handler calls ShowDialog and then Activate. The locals are named obj, pp and kc, which say nothing about their roles. I will rename them holder, param and createWindow. This is a pure rename. The null check, the cast, the order of ShowDialog and Activate, and the comments all stay as they are.

I am applying the same cleanup elsewhere in the project: an OpenFileDialog named sfd becomes ofd, a loop variable target2 becomes element, and tmp and val in a processor become magnitude and gain. In each case I need to make sure every use of the old name is updated and that no new name shadows an existing member. Behaviour does not change, so existing tests should pass unchanged. A drag-and-drop check would still confirm that a knob gets created.